The leaderboard's XML attributes for ID, Name and max scores repeat each field's type by hand, unlike the new configuration and achievement classes. Their declarations should be cleaned up to match, while saved leaderboard XML keeps the same attribute names and still loads.

Right now the leaderboard's ID, Name and MaxScoresToStore fields each carry an XmlAttribute that gives both a name and an explicit typeof(String) or typeof(int). That type only repeats what the field already declares. XmlSerializer works out the type from the field itself, so the extra argument adds nothing. It also becomes a trap if a field's type ever changes and the attribute is not updated with it. The new Config and Achievement classes already use only a name, and I am making the same cleanup on Mission's fields, so the leaderboard should read the same way.

I keep every attribute name exactly as it is, including "MaxScores" on MaxScoresToStore, so files already written to disk still map onto the same fields. Only the redundant type goes. A round-trip test should serialize a leaderboard and check that the ID, Name and MaxScores attributes appear with the right values. It should also check that previously saved XML still deserializes into the same objects.